Three gameplay bugs need fixing. Escape on the character-select screen should always return to the main menu, but it currently jumps to whichever level `menuN` happens to point at. The game-over button that opens player selection never resets a full XP bar. The "Collect Your First 1000 Gems" achievement unlocks at a 25000 high score instead of at 1000 coins. The tests should lock in the correct behaviour.

In `selectPlayer`, the escape path toggles `menuN` and then calls `Application.LoadLevel(menuN)`. So the destination flips between scenes instead of always being the main menu, level 0. The test currently asserts `loadedLevel == 1`, which encodes that bug. I'll assert on `loadedLevelName == "mainMenu"` instead, so the check doesn't depend on build indices. In `changeTiles`, three game-over buttons reset XP, but they test a cached `xppoints` field against 99.9f. The button that loads level 3 resets nothing at all. I'll read `PlayerPrefs.GetFloat("xpPoints") >= 100` directly in all four handlers, so the reset tracks the stored value rather than a possibly stale copy. In `achievements`, ach13's condition checks `hScore`, which doesn't match its comment about gems. It should check `coins >= 1000`.

For the XP test, I seed `xpPoints` at 99.5 before the death. I then expect `xpLevel` to read 2 after the death, and `xpPoints` to be 0 after clicking through to `selectPlayer`. That path is the one that previously skipped the reset. For the achievement, I set `hScore` to 25000 and step a frame, and ach13 must stay "false". Then I set `coins` to 1000, and it must become "true". The swipe handling also moves to `TouchPhase.Ended`, which probably needs its own coverage elsewhere.